The CCCV end-step rule lets through conditions that only test voltage. A plain voltage statement should not satisfy the requirement for a statement that tests something else, but it currently does. Separately, when the user accepts the held-back 20A messages, the returned errors and the held-back messages end up as one shared object, so later edits to either one change both.

In validateCCCV, statements whose LeftSideCondition is "Step Capacity", "Cumulative Capacity" or " V" are skipped, so they alone do not satisfy the rule. The comment says the match includes the leading space in " V". That is probably not the name a voltage condition actually carries, which would explain why voltage-only end conditions are accepted. I am changing the excluded name to "voltage" and removing the leading-space note from the comment and the summary. Before relying on this, I still need to check what left-side names the condition editor and any imported protocols actually produce. Tests should pin that a voltage-only "Any time" or "During CV" end step fails the rule and that adding a non-excluded statement makes it pass.

In the 20A branch, assigning errors = TwentyAmpErrors makes errors refer to the same StringBuilder instead of copying it, so anything appended to errors afterwards also changes TwentyAmpErrors. Building a new StringBuilder from TwentyAmpErrors.ToString() gives the caller its own copy with the same text. A test should append to the returned errors and confirm that TwentyAmpErrors is unchanged.